After an account is hidden or shown from its details page, the account summary still reflects the old state, because it is rebuilt from balances cached before the change. A hidden account should leave the summary, and a shown one should return, without a manual refresh.

The hide/show handler in AccountDetails writes APP_HOME_PAGE to "app_page_6" whether or not the server call reported an error. It then queues work on the main thread. That work branches on comingFrom being "FD", where it sets ACCOUNT_DETAIL_REFRESH_DATA to "1". What follows probably leads back to the summary. Nothing in that path refreshes the balance data, so the summary is built from whatever AppUtility last cached, and that cache predates the hide or show.

The fix I want is to fetch the balances again inside the main-thread action, before any of its existing work runs. I make the lambda async and await AppUtility.GetAccountBalance() first. I'd rather do it here than have the summary refetch every time it appears, which would add a call on every visit.

The lambda still goes through a plain Action, so it is async void. An exception from the fetch won't reach the caller but will be rethrown on the main thread's context, so I should check how GetAccountBalance handles failures. A test should hide an account, come back to the summary, and assert the account is gone from its groups.